When I import a video that has sound into the library, the resulting material can't be muted, because it is treated as if it has no sound. Its preview also doesn't show, as though the file still needed downloading. An imported file is already on disk, so it should show a preview, and its sound should be usable.

GetModelByFileImport builds a MaterialModel from the probed file info. It sets the path, format, size, PreviewPath and SortIndex, and for video it also sets duration, width, height and the thumbnail. It never sets IsDownload, so an imported material probably reads as not downloaded, and the preview logic hides it even though the file is local. It also never sets BarFile. The mute feature likely keys off BarFile to decide whether a material has sound. So a video with an audio stream looks silent, and the mute control can't act on it.

My fix has two parts. I set IsDownload = true in the shared initializer, so videos, pictures and audio all get it. In the video branch, when info.Audio is non-null, I set BarFile to the file path itself. The import makes no separate wave file, and the file already contains the sound, so extracting audio would add work and temp files for no gain. A silent video keeps BarFile empty. Whether consumers of BarFile can handle a container file rather than a wave file still needs a check. The tests should cover two cases: a generated clip with an aac track comes back as Videos with a non-empty BarFile, and a silent clip still has IsDownload set.